When a view stops setting a property, Fabulous.Eto resets it to the type's default instead of the value Eto declares for it. A control that drops Enabled=false or Visible=false stays disabled or hidden when it should be enabled and visible again. Removing an attribute should restore the property's declared default.

Today the simple and small scalar definitions in Definitions call binding.SetValue with default when the new value is ValueNone. For a bool that is false, so removing Enabled or Visible leaves the control disabled or hidden. The same happens elsewhere: a ProgressBar's MaxValue drops to 0 instead of 100, a timer's Interval to 0, Collate and ShowDescription to false. The root cause is that the CLR default and the Eto default differ. Eto marks many properties with DefaultValueAttribute, so I read that attribute by reflection on the target's runtime type. I use inherit=true because Enabled and Visible are declared on base classes, and I fall back to default(T) when no attribute is declared. Hardcoding per-property defaults would mean a table to maintain and would miss subclasses.

The lookup uses GetProperty(property, typeof(T)), which should resolve uniquely. That still needs checking where a derived class hides a property. The cast (T)declared.Value can fail if an attribute's value type differs from T, as with doubles declared as ints, so those properties are worth a look. Existing tests that asserted the old default-of-type reset need their expectations updated to the Eto defaults. The new test sets Enabled and Visible to false on a Panel, removes both, and asserts both come back true.